When she is sent to bed and the player then closes the bed panel and taps the return button, she should stay asleep, stay out of sight in the bedroom scene, and keep refusing food. Returning must not undo the sleep state.

Right now `initCatToOrige` on `Map_xinshoucun_Manager` always calls `getCurScene().initCatPos()`. Probably that puts her back at her normal spot in the current scene whether or not she is asleep. So after bed, close, and return, the player can likely see her in `scene4` again. The feeding flow may then also act as if she were awake. I don't want to clear `sleeping` on return, because sleep should last until it ends properly. Instead, when the player's Avatar has `sleeping` set, I'll call `getCurScene().changeScene(true)` and return early, skipping `initCatPos`. That reuses the scene's own switching path, which I expect keeps her hidden. I still need to check that `changeScene(true)` doesn't reset any other state.

The test goes in `CareTests`. A new player gets item 10001 and has `eat` set to 50. I tap 睡觉, then the bed, then `closeBtn` and `returnBtn` on the bed panel. Then I assert that `Player.sleeping` is still true and that `scene4/avatar` is not shown. Last, I open the fridge and tap the first food item, and assert that `eat` stays at 50.